The EDI import tests answer the host's Mono file picker by setting the dialog's file name and closing it as OK. A real user types a path into the file-name box and presses Open instead. The tests should drive the file dialog that way, so the path the import receives comes through the same route a user's would.

At present, AnswerPicker reads the private "owner" field off the dialog form to get the common dialog. It sets SelectedPath or FileName on that owner, then forces DialogResult.OK on the form. For a FolderBrowserDialog that is fine. For a file dialog, though, the form's own accept path is skipped, and that path reads the typed text and applies it. So FileName set directly is probably not what the dialog reports back, or it bypasses the validation a user would go through.

I keep the folder branch as it is. For the file branch I emulate the user. I find the editable file-name combo: an exact ComboBox type (not a subclass) in DropDown style, which tells it apart from the filter and location combos. I type the path into it, then call PerformClick on the button whose text, with "&" stripped, is "Open". This ties the test to the button's English label and to the control layout. A test should pin that the import gets the chosen file's path.